Voicemail message loading and folder scanning misbehave in several ways. If a transcription task throws, anything waiting on that transcription hangs forever. Reloading a message from XML can leave stale forwarding history from before. It can also set the transcription in a way that fires side effects, or leaves it null. Folder scans also pick up XML files in nested subfolders. All of this should be robust and scoped to the folder itself.

The monitor task runs `transTask`, assigns `Transcription` and only then calls `evt.Set()`. If the awaited task throws, the event is never signalled and whoever waits on it blocks indefinitely, and the exception is lost inside the task. I'll wrap the await in try/catch, log the exception through `Log.Exception`, and move `evt.Set()` into a finally block. That way waiters always wake, with `Transcription` left as it was on failure. In the XML load path, `ptrFwd` starts null but `mForwarded` is never reset. If there is no FORWARDED element, a reload keeps the old chain, so I'll clear it first. The reload also assigns through the `Transcription` setter, which probably has side effects such as notification or saving that make no sense while loading. So I'll write the backing field `_transcription` directly and coalesce a missing element to "", which matches the empty-string convention the monitor uses.

The folder enumeration currently recurses. Entries are keyed only by bare file name, so files in subfolders can collide with or masquerade as top-level messages. I'll turn `RecurseSubdirectories` off and update the comment to match, rather than changing the key to a relative path. Tests should cover these cases. A throwing transcription task must still release the event. Reloading XML without FORWARDED must give a null `mForwarded`. A missing TRANSCRIPTION must give "". A scan must ignore XML files in nested folders.